TestCredentials in the MizbanPayamakVer2 SMS driver reports success whenever a user type is already cached, even when the credentials it is checking are wrong. It should always check the given credentials against the server, so a bad username or password is caught.

At present TestCredentials only calls GetUserType and returns true unless that throws. The doc comment says outright that a cached userType makes it return true without any network call. The test reaches userType through reflection as a static field, so the cache is probably shared by every instance. Once one instance with good credentials has fetched it, a second instance with bad credentials passes the test without contacting the server. That makes the check useless for validating new settings.

I will reset userType to 0 inside the try, just before GetUserType, so the call must go to the server. I am not bypassing GetUserType with a separate request, because that would duplicate its parsing and failure handling. A side effect is that a failed test leaves the shared cache at 0, so other instances will fetch it again later, which seems acceptable. The doc comment needs updating to match. The test should set the static userType to 1 on an instance with unreachable or invalid credentials and assert that TestCredentials returns false.